Many source files in the BelvoVio mobile app carry stale `using` directives. Some point at namespaces that no longer exist, such as `BelvoVio.Features.Timesheet.Details`, `BelvoVio.Features.Nav` and `Reactions.Events`. This clutters the code and produces warnings or build errors. I want the imports trimmed to what each file actually uses, so the project builds cleanly.

This file imports several namespaces it probably no longer references, because the types it uses have moved or been removed. Those are `Customers.Details`, `Timesheet.TimesheetDetails`, `GraphQLClient.Timesheet.Model`, `CustomerDetailsPage.Hero`, the `Organisations` sign-on and switch namespaces, and `Customers.Add`. I'll drop those imports. I'll keep the `Controls`, `Navigation`, `GraphQL.App`, `Helpers`, and customer list and timesheet imports, along with the static imports, since those are still in use. I'm not changing any behaviour here. The same cleanup runs across many other files, for example dropping `Features.Home`, `Timesheet.Modify` and `ViewModels.Timesheet.PhoneCallTimer`.

The risk is deleting an import whose type is still referenced, or one that an extension method or a XAML code-behind quietly depends on. The compiler is the real check, so a full build with no new errors is what has to hold. In one file, the unresolved `Reactions.Events` and `BelvoVio.Features.Nav` imports need real replacements, `MelnoMex.Interfaces.Client.Events` and `Navigation.Pages`, rather than plain deletion. I'm also adding a small `RxnPageModel` under `Navigation.Pages`, probably for the pages that now expect it there.